In the SSO server library, every constructor casts the freshly created DWCoreDataObject to IDWCoreSSO before storing it, even though the cast looks redundant. The compiler or analyzers flag it as noise, and it hides the real relationship between the two types. Clean this up so the constructors read plainly while behaving exactly as before, including the LoginSso call each one makes.

Each of the three constructors creates a DWCoreDataObject, stores it in m_DWCoreDataObject, and then assigns it to m_IDWCoreSSO through an explicit (IDWCoreSSO) cast before calling LoginSso. They pass a repository, the CommonObjectStore, or string.Empty along with allowUpdateDatabase. If DWCoreDataObject implements IDWCoreSSO, which is probably the case given the object is used that way, the conversion is implicit and the cast is just a redundant-cast warning. Plain assignment keeps the same runtime behaviour and lets the compiler prove the relationship at build time. An explicit cast would only fail at runtime if that ever stopped being true.

I drop the cast in all three constructors rather than changing the field's type or routing calls through m_DWCoreDataObject directly. That keeps the interface-based call to LoginSso and leaves the field's usages untouched. I still need to confirm the implementation is not explicit in a way that requires the cast. Interface conversion does not depend on that, so it should be fine. No other files get similar cleanups. A test only needs to show each constructor still logs in through LoginSso with the same arguments.